The dancer control does not build: the pose code reads the routine moment through timing helpers that are missing. It needs them to shape the smoke breathed out after a drag, the longer vape exhale that lasts as long as its 2.8 s cloud, and the hand held at the mouth during the 1.5 s before each exhale. It also needs page turns, covering both a short bump and a progress value over 0.8 s. Without these, no routine animates. When the smoke effect is turned off, the cigarette and vape routines must be skipped.

ComputePose builds a pulse from the current time and passes its methods straight to Souffles.Max and SoufflesVape.Max. So the pulse must be a small value holding Time, with one-argument float methods that take an exhale start. Keeping Time in a struct lets each timed gesture be a method group, with no lambda at each call site. Envelope is probably (time, start, rise, hold, fall), going by the other calls. I size each gesture so its spans add up to what it describes. The vape exhale is 0.3 + 1.4 + 1.1 = 2.8 s, matching the cloud. The hand-at-mouth rise starts 1.5 s early and spans 0.5 + 0.6 + 0.4, so it ends exactly at the exhale. The page bump is 0.7 s, inside the 0.8 s turn.

For code that asks whether a drag is in progress, I add a separate window test over the half-open range from debut − 1.5 to debut, which matches the hand envelope. Page-turn progress is (Time − debut) / 0.8 and is not clamped, so callers still need a look to confirm they clamp or guard it. The quiet-prop filter excludes exactly Cigarette and Vapoteuse. Where it is used to leave routines out when the smoke effect is off still needs checking.

Tests should cover several points. Rise is zero at its start and at debut + 1.8. Settle falls to zero by debut + 2.8. LateRise has returned to zero at debut, which depends on how Envelope treats its end. IsWithin is true at debut − 1.5 and false at debut. Elapsed is 0 and 1 at the turn's ends. IsQuietProp is false only for the two smoking props.